Geofence loading requests are built with a doubled slash after the API base. The configured apiUrl already ends in a slash, and other endpoints such as the v3 trip calls append directly to it. Geofence endpoints should produce correctly formed URLs, consistent with the rest of the service layer.

LoadGeoFences and the bounds query both build their address as apiUrl followed by "/geofence/…". Elsewhere, calls such as the trip comment post use "{apiUrl}v3/…" directly, which probably means the configured base already carries a trailing slash. So these two requests end up with "//geofence". Some servers or routers reject that or fail to match it. The fix is to drop the leading slash in both interpolated strings so they follow the same convention. I am not adding normalising logic such as TrimEnd plus an explicit separator. That would be a broader policy change, and every caller in the codebase would need to adopt it to stay consistent.

The detailed tagged assets call has the same leading slash and needs the same fix. Other services probably do too, so they still need a look. The query string on the bounds call stays untouched.

A test should pin down the exact URL passed to PerformGet for a base ending in a slash. It should have a single slash before "geofence" and keep the organisationId and query parameters intact.